A guest who signs in with the app's own email login, applies for promoter access and is then made an admin should be able to use "SwitchFromGuestMode" from the drawer, accept the promoter terms and land in promoter mode. Today that path can go wrong: the app can tell her to log out (the promoter "suggest logout" message) rather than switching cleanly. The provider her session was created with needs to be remembered reliably and kept separate from anything else that records a login provider. Then mode switching works for email logins, and later sign-ins still reach the right backend login route.

Right now the login service writes the login result's provider into the setting AppSettings.LoginProvider. It exposes that value as its LoginProvider property. LoginAsync lowercases the same value to build the "/.auth/login/{provider}" call, and logout removes it along with the token, user and mode. The existing test checks this by reading the raw AppSettings.LoginProvider setting after an email login.

The failing case is a guest who logged in by email, applies for promoter access through the club selection and feedback screens, and is later promoted to admin. When she switches from guest mode and accepts the terms, the app can suggest logging out. My best guess is that the LoginProvider setting is not used only by the login service. Some other code probably reads or writes it with a different meaning, so the provider recorded for the backend session gets overwritten or misread during the promoter switch. I still need to look at every use of that key to confirm which path is involved.

I would rather not change what the other code means by that key. Instead I'll give the backend session's provider its own setting, AzureLoginProvider, added at the end of the AppSettings enum. The login service will write it in Login, read it in its LoginProvider property and clear it on logout, and LoginAsync, which sits in a separate file, will read it too. Settings are stored under the enum member's name, so adding a member disturbs nothing else. One open point is existing installs: their provider sits under the old key, so the new read would fall back to None until they log in again. I need to decide whether to migrate the old value or accept a fresh login.

The test base's StoreLogin simulates an earlier login. It now has to store the new key as LoginProvider.Quavero, or the restored-session tests would run with no provider. The existing email-login test should check the provider through ILoginService rather than a raw key. A new test should walk the whole flow: email login as a guest, apply for promoter access, become admin on the server, refresh the drawer, switch modes, accept the terms. It should then assert that she reaches PromoterMainViewModel and that PromoterSuggestLogoutMessage never appears among the alerts.